In the options panel, the option row just before Bookmarks and the Bookmarks row are drawn at the same height and overlap. Every option should sit on its own row, and the panel should be tall enough to show all rows without clipping.

The panel builder places rows by moving chkY and lblY down by optionPanelChkBxOffset (21 px) and optionPanelLBLOffset between rows. Before the Bookmarks region, nothing moves them down. So Bookmarks starts at the same y as the controls built just above it, probably chkB and lbl. The fixed pnl.Height of 170 was sized for checkboxes at 3 through 129, which is seven rows. I will add the missing step before Bookmarks. Every later row is chained off chkY, so giving Bookmarks its own fixed y would break that chain.

Adding the step pushes every row below it down by one offset. The height therefore grows by exactly 21, to 191. The doc comment also needs updating: checkboxes now run from 3 to 150 and labels from 9 to 156. I still need to check that the last label's full height fits inside 191, not just its top. A test should check that no two option rows share a y position and that every control's bottom stays within pnl.Height.